Two input bugs show up in UI and mouse-aim handling. Holding Up or Down on the gamepad in UI screens does not drive the repeat-scrolling timers. Instead, the timers count while the buttons are released. Separately, when the ship's mouse aim offset is exactly zero, the left thumbstick becomes NaN and aiming breaks. Held buttons should scroll, and a zero aim offset should leave the stick centred.

In the UI branch, UpPressTime and DownPressTime are accumulated with ClientManager.GameTimeSeconds only when gamepad.Buttons.Up/Down.State equals ButtonWrapperState.Released. They are reset to zero otherwise. The comment there admits the timer measures time spent released, which is the opposite of what the scrolling logic wants. I'll invert both comparisons to != Released so the timers grow while a button is held and reset as soon as it is released. I'll update the comment to match. I'm keeping the existing accumulate-or-reset structure rather than adding a separate held-state enum check. That way any intermediate states such as just-pressed also count as held. The code that reads these timers probably expects press duration, but I should confirm its thresholds still behave as intended.

In the mouse-aim path, Vector2.Normalize on MouseAimOffset yields NaN when the offset is Vector2.Zero, as the existing comment notes. That NaN then flows into ThumbSticks.Left. I'll guard with an exact zero comparison and fall back to Vector2.Zero; negating Y on zero stays harmless. Tests should cover two things. First, holding Up or Down accumulates time and releasing resets it to zero. Second, a zero aim offset produces a zero stick, while a nonzero offset still gives a unit vector with Y flipped.